The server-response handler in the Galnevio namespace no longer builds against UIManager. Its calls to EnableHeader, RestLoginAndLobby, UpdateInitResponse and UpdateReconnectResponse pass named arguments whose names UIManager probably no longer declares. Until this is fixed the project will not compile, and the connection-failure, init and reconnect flows cannot run. The calls should match UIManager's current parameter names while passing the same values as before. The screens must behave as they do now: header hidden, login shown, lobby hidden, and the last init/reconnect flag false.

When the connection fails, the handler stops the game and coroutines and cancels SFSConnect's invokes. It then calls EnableHeader(isEnable: false) and RestLoginAndLobby(toEnable: true, isLobbyActive: false), and shows the front and retry panels with an "Unable to connect server..." alert. The "init" and "reconnect" cases hand the parsed response fields to UpdateInitResponse and UpdateReconnectResponse. Each ends with two empty strings and activeBonus: false. UIManager's parameters are probably now named enable, enableLogin/enableLobby and autoC, so these named arguments no longer bind and the build breaks.

I could switch to positional arguments, which would survive any later renaming. But the bare booleans would then be unreadable at the call site, and a true/false swap between login and lobby would go unnoticed. So I keep the named form and rename the labels: enable for the header, enableLogin and enableLobby for the login and lobby, and autoC for the trailing flag. The values and their order stay exactly as they are. That means login is true, lobby is false, the header is false and the last flag is false. I need to check that autoC really is the same trailing boolean that activeBonus used to fill, and not a different parameter at another position. Any other callers of these UIManager methods in the project need the same renaming; I still need to search for them.

A test should confirm the project compiles. It should also check that a connection failure leaves the header hidden, the login panel active, the lobby inactive, and the retry panel and alert showing. Init and reconnect responses should still populate the UI, with the auto-claim behaviour off.